The shipped parameter files carry no country data, so a fresh install has no country or city to pick and nothing to try the program on. The shipped files should include a sample city with a full set of records, and the start-up test should check for it.

Right now ParameterManagerReadsTheShippedFiles asserts that param.Countries is empty, which pins the shipped files as having no countries. Once the files ship with sample data, that assertion is wrong and has to be replaced by checks on the content. I want a firm check rather than a plain NotEmpty: the first city of the first country is named "Sample" and has 8760 records, probably one per hour of a year. That catches a file that loads but is cut short. The constant checks that follow, for coefficient numbers and the cool and heat settings, stay as they are.

The sample file will probably be written or edited with the program's own import and writers, so two bugs matter here. The import window adds a new city to its country before the file is read, so a failed import can leave an empty city behind. The streams open with OpenOrCreate and never truncate, so writing over a longer file leaves stale bytes at the end. Both need fixing alongside this, with tests that pre-fill the file with longer text and that check a rejected import adds nothing.